The customer spawner in StartSuShi calls the spawned customer a "dish", which misleads anyone reading it. It also uses roundabout Unity idioms for simple transform access. I want it and the nearby gameplay scripts tidied for readability, with no change in behaviour: customer facing, parenting, spawn position and sorting order must all work exactly as before.

In the spawn routine, the prefab chosen from animationOfCustumers is instantiated into a local named newDish, even though it is a customer carrying a CustumerAnimation. The routine picks a random sign and flips the x scale to 1 or -1. A positive scale parents the customer under rightBornPos and moves it there, then bumps the UnityArmatureComponent sortingOrder to layer+1 and stores that back into layer. A negative scale parents it under leftBornPos. The facing check goes through GetComponent<Transform>(), which is just a longer way of writing the transform property. I'll rename the local to newCustumer, keeping the project's existing spelling so it matches animationOfCustumers and CustumerAnimation, and read transform directly. I'm deliberately not touching the logic: the layer increment and the parent-then-set-world-position order stay exactly as they are.

The same cleanup fits the sibling scripts. CustumerAnimation has the same GetComponent<Transform>() check. FruitsManager has an opaque index named i1 and a redundant bornPos.transform. CookFood and MincerBow do casts to Vector3 that are probably redundant, and that should be confirmed against originPos's declared type. CookFood calls GetComponent<Animator>() on what is probably already an Animator. JigsawPuzzle_Bottle reads accordingPos.transform on a field that is probably a Transform. Since nothing behavioural changes, no new test is needed. A quick play check that left and right spawns still face and layer correctly is enough.